In the map's AR layer, a placed arena model can face the wrong way, and the player cannot fix it. The arena's AR camera also renders before tracking has placed the arena. We need a way for players to correct the model's facing, and the camera should render only after placement.

AugmentedLayerBehaviour already exposes small show/hide methods for its serialized UI, such as ShowTapButton and HideTapButton, which toggle tapToEnableButton's GameObject. I am following that pattern. A serialized correctButton gets a ShowCorrectButton method that activates it. A serialized augmentedCamera gets SetCameraEnabled(bool), which flips the Camera component's enabled flag rather than deactivating its GameObject, so anything else on that object keeps running. The rotation itself belongs in a separate component on the model that turns only about the vertical axis, so the arena stays upright.

The controller that drives tracking still has to call SetCameraEnabled(false) before placement and true afterwards. It also has to call ShowCorrectButton once the arena is down, and the button's click needs wiring to the rotation method. Both fields need assigning in the scene, or the calls will throw. I see no hide method for the correct button yet. A test should check that the camera stays off until placement and that the button appears only afterwards.